Two kinds of story nodes cannot be played through. After an event battle, the node that follows should send the player down the "win" branch or the "lose" branch depending on how the battle ended. Today it has no handler that reads the result. A scene replay chosen from the extra/album screen should load and play the chosen scenario, but nothing points the scenario reader at that scene. Both flows are part of normal play and need to work. Tests should cover both.

The node event class already records an event battle's outcome in the static EventBattleRes, and it records the replay scene the player picked in AlbumSceneFlag. Neither value is read by any node handler, though. A node placed after an event battle cannot pick its branch, and a replay node starts without telling the scenario reader which file to load. I am adding two node handlers. The first returns SetGoNode with "win" or "lose" according to EventBattleRes. The second sets _avgDataUser.filename to AlbumSceneFlag and returns NORMAL. Branching through the existing SetGoNode keeps the choice in the node data, so I don't need a special case in RootManager. For the replay handler I only set the file name, because OnEventViewShow probably already resets the read position to the start. I should confirm that.

The node definitions in the root CSV need to reference these handlers. The data for node 400 and for the chapter1/root branches needs checking as well.

I am adding two tests. The first one loops over both outcomes. For each, it goes to node 3 of "root", runs until MainScene, moves to the "battle" node and runs until Battle, then sets EventBattleRes and advances. It asserts that a win reaches avgViews in chapter1 and a loss returns to MainScene in root. Running both outcomes in one loop also checks that the first pass leaves no state behind that breaks the second. The second test builds an ExtraSceneControl using ExtraSceneData with _GotoNode set to 400 and calls OnViewShow for entry 0. It checks that we reach avgViews at node 400 and that the scenario filename is S_demo01.